The history CSV export has two faults. A call without a user locale fails outright, though the locale should be optional for this export. And when another maker's device has a first sensor with no TWA or STEL columns, such as O2, the following sensor's values overwrite that sensor's columns. Both should export correctly.

Right now the export builds a CultureInfo from userLocale without checking it. With no locale, that constructor throws, so the call ends with error code 999999 before any parsing starts. I'll set both CurrentCulture and CurrentUICulture only when userLocale is non-null, and otherwise leave the thread's existing culture in place for formatting. This file should not reject a missing locale, because the updated test expects ExportCsvOfAllday to keep returning 999999 while the other exports return 0. That difference has to come from each endpoint's own handling, and I should confirm it holds.

The column bug sits in the branch that writes a sensor's value cells and then its "Status" header and translated alarm. That branch never advances spaceVal, so the next sensor starts at the same offset and writes over it. Adding 5 to spaceVal after the Status cell moves the next sensor past this one. The test should check the full row 17 for a MultiRAE session whose first sensor is O2: the O2 readings and Normal come first, and the next sensor's values follow unchanged.